This device app service partial no longer builds against the current model. It still calls `UnSerialise` on the config data handlers, which now expose `Parse`. It passes its own input type to the audit helper's `InitAsync`, which takes a `CreateOrEditDeviceDto`. It uses a `LoadIfNot` helper on `Device`. It also carries raw T-SQL and conversion helpers for tables and navigations the model lacks.

The file should compile again. Reading and saving config records, including the version-1 upgrade path, should behave as before. Code that has nothing to run against should be parked with a note saying why.

Reading a device config works in two ways today. A version-1 record is read with the version-1 handler and then lifted with the Version2 handler's `Upgrade`. Every other record is read with the handler for its own stored `Version`. Both read paths call `UnSerialise`. The other call sites in this area already call `Parse` on handlers from `ConfigDataFactory.Instance.GetHandler`, so I rename these two calls. The version-1 branch and its `Upgrade` step stay as they are.

The save method hands `input` straight to `_auditHelper.InitAsync`, but that method takes a `CreateOrEditDeviceDto`. The sibling partial handles the same mismatch by building a small DTO with only the fields it needs. I do the same here and copy `Id`, `Type` and `ConfigData`. These are the values this method has. The device name for the record probably comes from `umsDevice`, as it does in `InitStzAsync`, but I still need to check that `InitAsync` copes with a DTO that has no `Name`. `ValidateDiscoveryConversion` calls `umsDevice.LoadIfNot(x => x.DeviceConfigs)`. I change it to await `_deviceRepository.EnsureCollectionLoadedAsync` for the same collection. That also gives the async method a real await.

The harder part is the assignment-limit code. `CheckAssignmentLimit` and `CheckTimezoneAssignmentLimit` build T-SQL against `[dbo].[UMSDevices]` and `[UMSControllers]`, and they read their limits from a DynamicEntityProperties dictionary. This model has neither. `GetAllUnassignedQuery` works out free address slots from `Device.Controller`, `Device.MaxDevices` and `UmsDeviceConfigCommon.ControllerName`/`DeviceUid`, and none of those exist either. I could port the SQL to the new tables, but I don't know what the limits should be keyed on yet. So I wrap these methods in `#if false`, and each block gets a comment that names the missing pieces and points to the partial where the link-based versions live. `ValidateHelper` has no caller and loads `DeviceConfig.DeviceConfigRegs`, which does not exist, so it gets the same treatment rather than being deleted outright. That keeps the reasoning next to the code for whoever picks the conversions up again.

I have to place the directives carefully. The first block closes before `#region Libraries`, and the second opens just inside that region and closes before its `#endregion`. That way the region markers stay balanced whichever way the preprocessor reads them.

Some other things must agree with this. Any remaining callers of `CheckAssignmentLimit`, `CheckTimezoneAssignmentLimit` or `GetAllUnassignedQuery` in this class must now resolve to the methods in the other partial, with compatible signatures. Otherwise the build breaks in a new place. The sibling partials also move from `CommandType` to `ConfigCommand` and from `Description` to `Notes`. I should look for similar leftovers in this file beyond the hunks I am touching.

A test should pin down several things. A version-1 record must still come back upgraded to the Version2 shape, and a record of any other version must parse with its own handler. Saving a device must start an audit record that carries the device id. `ValidateDiscoveryConversion` must see a device's `DeviceConfigs` loaded even when they were not included in the query. A build check that the assignment-limit callers bind to the surviving methods would catch the rest.